The database classes log SaveChanges and Delete failures through a mix of level values. Some use the WindowsPlatformError enum cast to int, others use Level.ERROR or Level.Error casts. Errors should be logged at one consistent error level that the shared logger defines, so that failures are classified uniformly.

Right now the catch blocks in SaveChanges and Delete pass (int)BIG.Static.Enum.Logger.Level.WindowsPlatformError to bigLogger.Log, then SaveChanges records exc.Message and both set bChangesSaved to false. Sibling classes cast BIG.Static.Enum.Level.ERROR or Level.Error to int or short. I can't tell whether these enums agree with the severity the logger expects. The shared Logger class in BIG.Shared.Classes is the natural owner of that value. So I'll pass Logger.LOG_ERROR and drop the casts at every call site, including GetSaveChangesTraceNotes where a class has it.

I qualify it with global:: because some files alias BlackBox, and the nested BIG.Static.Enum names could otherwise cause ambiguity. The catch behaviour stays the same: exception message, bChangesSaved = false, and the null check on bigLogger. Other database classes need the same edit, and stale Common_Interface usings can go. A test should force SaveChanges and Delete to throw, then check that the logger receives LOG_ERROR and that the methods return false.